The bDailyTransactions scroll-deletion code refers to the other-payment module as ModuleTypesEnum.eOtherPayments. That name no longer matches the consolidated module-type names now used across the transaction classes. It should use the same member other code uses, so all callers resolve to one consistent value and the project builds.

When a scroll is deleted, this code fetches the matching rows with GetRecByScrollIdAndCrDr. It passes ScrollID, BranchCode, a debit nature, the Cash voucher type, and ModuleTypesEnum.eOtherPayments as the module. Elsewhere the module-type members are being brought to one naming scheme. uDailyTransactions now checks VoucherTakenFrom against ModuleTypesEnum.OtherPayment for the other-payment lookup, and loan and term-deposit checks move to LoanModule and TermDepositModule. The eOtherPayments reference is probably stale against the renamed enum. If it no longer exists, this file won't compile. If it still exists with a different value, this lookup would stop matching rows that uDailyTransactions tags as OtherPayment.

I'll switch this argument to OtherPayment and leave the query, the CrDr and voucher-type arguments, and the withholding-tax step after it alone. I still need to search the project for any remaining eOtherPayments references. A test should pin down that deleting a scroll containing an other-payment cash debit finds that voucher. A scroll without one should return the same result as before.